The catalogue login always sends whatever language the shell is currently set to. It should send the language of the catalogue being opened. The login authority also cannot be built or tested outside its own assembly. The wanted result is that the caller supplies the language for the login request, and that the authority class can be used from other projects.

Right now SolmevikAuth fills LanguageId in its GetAuthTokenRequest from LanguageManager.Instance.CurrentLanguageId. That is a global singleton. It ties the login to the shell's UI language, when the catalogue has its own language. It also means a test cannot control the value without setting up the translation manager. I am adding a required short languageId parameter and putting it right after authId. It cannot go after the optional traderId and externalSessionId, because optional parameters must come last. A required parameter also forces every caller to decide the language explicitly rather than silently falling back to the UI one. Once this is done, the Translations using is no longer needed here. I am making the class public, which matches NextController becoming public.

Every place that constructs SolmevikAuth has to pass a language now. That is probably NextController, or whatever builds its NextControllerParameters, and those call sites still need a look. The doc comment gets a note saying the login takes the catalogue's language. A test should construct the authority with a given language id and check that the request's LanguageId equals that id, whatever the shell's current language is. It should also check that traderId still defaults to zero.